The player controller keeps the character's speed stat in a field named `val`. Nothing in that name tells a reader what it holds. Anyone reading the movement code has to find `Start` to learn that it is the speed stat added to forward input, and the comments that mention "val" don't help. The field should have a name that says what it is, and the comments should match it. In-game behaviour must not change: forward input still gets the bonus and backward input stays as it is. While there, the small animation-index helper that stores its pick in a temporary before returning could be tidied.

Right now `PlayerController` declares a private float `val`, initialised to 1. `Start` overwrites it with the character's Speed characteristic from `GameInfoParser.instance.GetCharacteristicInfoData`. It is used in two movement branches. In the first, positive vertical input gets `val` added to the raw axis value, while zero or negative input passes through unchanged. In the second, the one that maps horizontal input to rotation, any positive vertical input becomes a flat `1 + val`. The only trouble is readability. `val` says nothing, so the comments have to explain it, and one comment even quotes "val" directly.

I'll rename the field to `speedBonus`. That matches the comment's own wording ("gains the speed stat as a bonus") and reads clearly in both expressions. I considered naming it after the stat, something like `speedStat`. But what matters at the use sites is that it is added on top of the input, so "bonus" describes the role better. The field is private, so every reference lives in this class: the declaration, the assignment in `Start`, and the two uses in the input branches. The comment that spells out "1 + val" and "when val is 1" needs the new name too, or it will quietly go stale. The default of 1 stays, so behaviour before `Start` runs is the same as today. Separately, the helper that picks a random entry from `priorityAvailableAnimationIndices` assigns to `result` only to return it. I'll return the indexed element directly, keeping the `-1` fallback for an empty list.

This is a pure rename plus inlining a local, so there's no new logic to test. A sanity check is still worthwhile. Forward input should come out as axis plus the speed stat in the first mode and exactly one plus the stat in the second. Backward input should come back unchanged. The animation picker should still return -1 when no priority indices are available.